The zombie spawn-point script is hard to read. Its fields use cryptic names such as trpl, dst1 and dst2 for the player's transform and the spawn distance window. It also declares a pSpawns reference and an int ttt that nothing uses. Anyone tuning spawn distances or following the player-tracking logic has to work out what these names mean. The script should read clearly and drop the dead fields, while spawning behaves exactly as it does now. The distance window, the chance roll, the delay and the facing toward the player must all stay the same.

The script keeps a countdown t. When t reaches zero, it measures the distance from the spawn point to a spot 15 units ahead of the car, using trpl.position plus trpl.forward times 15. If pSpawns.Instance.maxCol is greater than ColFromOthers, a roll of Random.Range(0, 100) comes in under 40, and the distance lies strictly between dst1 (50) and dst2 (100), it spawns a zombie that looks at trpl. The logic is fine. The names are the problem. trpl is the player's transform, dst1 and dst2 are the lower and upper bounds, and spwns and ttt are never read, since the singleton pSpawns.Instance is used directly.

I'll rename trpl to player and dst1 and dst2 to dstMin and dstMax, and delete spwns and ttt. All of them are private, so no inspector serialization or outside caller depends on their names. The public fields on, Col and tdelay keep their names, so values set in the inspector on existing prefabs stay intact. I could also replace the deprecated Random.RandomRange call, or make the bounds serialized fields. Either would be a behavior or workflow change, though, and this is meant to be a pure rename, so I'll leave them as they are.

Every use has to move with the rename. That covers the assignment in Start, the refresh in Update, the distance calculation and LookAt. The comparisons stay strict, with dst > dstMin and dst < dstMax. A quick play check should confirm that zombies still appear only in the 50–100 window ahead of the car and still face it. That, plus a clean compile, pins down the change.